When the server connection drops and a call times out, the client reconnects and sends the same SQL statement or update delta again. The server may already have applied it, so it can run twice. A timed-out statement or delta should not be resent.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer, and replay the same call on the new channel. A timeout does not mean the server did nothing, though. It may have executed the statement or applied the delta before the reply was lost, so the replay can duplicate writes. I still want the reconnect, so the next call works. But instead of replaying, each handler should throw a COMException whose message starts with the exception's full type name. Communication failures other than timeouts keep their resend, which the EjecutarSQL doc comment should now state.

Set_Appserver also replaces `com` without closing the old channel. I'll abort the previous one before creating the new one.

Under Mono a dropped connection surfaces as a timeout. In the test, after ReiniciarServidor, the first EjecutarSQL should throw a COMException whose message contains "System.TimeoutException". The next call should succeed on the reconnected channel, and AS_ApplyUpdates should throw the same way.